The deviz reports test for C5 and F3 does not open the reports the way a user does. It calls the static report opener directly with the estimate's code, so it never checks the tree, the reports grid or the menu. The project setup also writes a recapitulation straight into the structure grid's cells, which is not a step a user takes. The test should open each report from the Oferte investments window the normal way: select the estimate in the tree, pick the report in the reports grid, use the open-report menu. It should then check that the viewer shows that report.

Today the test builds a project, object, estimate and dossar through the `comanda` helper. Right after creating the project it cancels the edit on `dgvInvestitiiStructura`, inserts a row 50000001 into `Recapitulatii`, and writes that code and name into the current row's `dgcolcodRecapitulatie` and `dgcolDenumireRecapitulatie` cells. The comment says this copies what the grid's "Consulta" menu would do. For the reports, it gets the `frmReportViewer` singleton up front. Then, for C5 (5) and F3 (33), it calls `frmInvestitii_2011.openRaport(deviz, key, Oferte, name, Nothing, False)` inside `mesajeInTimp`. Its only check on the result is that the viewer's `TabControlRapoarte.SelectedTab` is not Nothing before it looks at the `crr5` document and exports it.

The gap is that `openRaport` is called with exactly the arguments the test chooses. A fault in how the window turns the selected tree node and the chosen reports-grid row into those arguments would go unnoticed. The tab check is also weak. Any tab left open, for example C5's tab while F3 is being checked, would pass. I want the test to follow the user's path, and I want the check to confirm the tab belongs to the report just asked for.

I'll open the window with `frmInvestitii_2011.getInstance(enum_TipFereastraInvestitii.Oferte)` and call `Show()` inside `mesajeInTimp`, so any message boxes are caught. The tree loads asynchronously, so I can't select the estimate straight away. I'll walk from the project down. I get the project's code as the parent of the estimate's parent from `Structura`, then the object's code as the estimate's parent, then the estimate. For each level I wait until `trvInvestitii.getNod` returns the node, pumping `Application.DoEvents()` with short sleeps, for at most 30 seconds. Then I select the node, expand it, and pump again, so the children come into the tree and the reports grid refreshes for the selection. If a node never shows up, `SelectedNode` becomes Nothing and `Expand()` fails with an exception. That failure is loud rather than silent, which I can accept.

In `dgvInvestitiiRapoarte` I'll find the row whose bound `RapoarteSourceRow.codFisier` equals the report code. I'll make the first visible cell of that row current, because setting a hidden cell as current throws. Then I click `tsmiDeschidereRaport` with `PerformClick` inside `mesajeInTimp`. I'll get the viewer instance only after the click, so the test doesn't create the viewer before the window would. The assertion will also require the selected tab's `Text` to start with "C5" or "F3". That ties each pass of the loop to its own report.

Cleanup has to handle the viewer not being created. It will start as Nothing and be closed only if it was set, and the investments window is closed too. This prevents a failure before the first click from leaving the singleton window open for later tests.

The recapitulation setup goes. It was a hand-made grid edit that stood in for a user action, and it doesn't belong in a test meant to follow real usage. I still need to check that the estimate made under the project still gets whatever `UtilInv.addFisierDeviz` needs without it. The test should still show that C5 and F3 both open as `crr5` documents and export to PDF. It should now also show they can be reached from the tree and the reports grid of the Oferte window.